When an installment is printed, the row is written back with a cash box and posting date that can be stale. They come from the previous S111 call, not the one made for this row. The row should record the cash box and date that actually apply to this installment, so posting records stay correct.

Inside the loop, the code copies AV29caixa and AV53caldtlan into A3505txqtde1 and A7339txdt1 right after reading the reference and table values. Only after that, when AV55imprime is 0, does it execute S111. The cursor P000X5 later writes those two fields back. The existing comment says the values are meant to be the ones "loaded by the last S111 call". Because the assignment runs before S111 for the current row, the first row gets whatever the variables held initially, and each later row gets the previous row's values.

The simplest fix is to do the assignment just before P000X5 executes. That is after S111 and after the early cleanup-and-return branch, so it picks up the current values and the comment stays true. Calling S111 earlier instead would change printing behavior, which I want to avoid. When S111 is skipped, the variables keep their earlier values, same as now. A test should print several installments that have different cash boxes or dates and check that each row stores its own values.